After the simulator quits and comes back, the client's reconnect leaves telemetry half-working: position updates arrive again, but LVar-backed features such as beacon lights are not refreshed. After a reconnect, the client should report both fresh position data and current aircraft feature state.

The existing test covers a normal connection. Position comes in through SimConnect variables, and feature flags such as AircraftFeature.BeaconLights come from FSUIPC LVars like LIGHTING_BEACON_1. When SimConnectHost.Quit() is received, the client probably tears down its SimConnect session and possibly its FSUIPC link as well. Reconnect() then re-establishes only part of what the initial connect did, so features stay stale or missing. I want Reconnect to go through the same setup path as the first connection, rather than patching the FSUIPC side in a separate special case. That way the two paths cannot drift apart again.

The test extends the existing scenario. It quits the sim, processes that message, marks the host running again, fires the "Sim" event, and pumps Reconnect to completion. It then sets a new position and the beacon LVar to 0. Finally it asserts latitude 41.5 and BeaconLights false together, which proves that both data sources are live after the reconnect.